Once an AlienCore's Shot property is set true, the core stays dimmed and shrunk to 30%, even if Shot is later set back to false. Resetting a core (for reuse or a new round) should restore its original tint alpha and size.

Right now the Shot setter only acts on the false-to-true transition. It multiplies the _TintColor alpha and transform.localScale by 0.3. Setting Shot to false just flips m_shot and leaves the visuals reduced, so a reset core looks permanently shot. I want the setter to react to any change of state. When the new value differs from m_shot, I pick a factor of 0.3 going to true and 1/0.3 going to false, and apply it to both alpha and scale. Same-value sets stay no-ops, as before. Multiplying by the inverse keeps the change relative, so I don't need to store the original values. The cost is small floating-point drift over many toggles. That seems acceptable, though storing the originals would remove it.

Edge cases: setting false on a core that was never shot does nothing, because the values are equal. Repeated true sets still shrink only once. A test should toggle true then false and check that alpha and localScale return to their starting values within a tolerance. It should also check that repeated sets don't compound the change. The doc comment needs updating to describe the restore behavior.